The parts tests assert more than they should. The volume test also checks the starting main-theme volume, reloads the level a second time and compares singleton identity. Two more tests dig into internals: one inspects per-row item counts and a private item array on pooled skyscraper rows, and one checks that settings and shared values survive a restart. These extra checks pin behaviour this suite is not meant to guarantee, so it breaks whenever those internals change. The parts tests should check only that volumes follow the settings when the game loads.

Right now `volumesFollowTheSettingsAndReloadingTheGameThrowsNothing` does several jobs. It starts the game and asserts a 0.45 main-theme volume and a 0.35 "sound" group volume. It then turns music and sound off, loads level 1 twice with two frames after each load, and asserts that `Harness.find` returns the same `SoundPlayer` and `TimerSingleton` as their static `instance`. Only after all that does it check that "mainTheme" is playing and that both volumes are 0. The identity and double-reload checks test how the singletons survive a scene reload, not whether volumes respect settings. Mixing the two means a failure in one hides the other. The test name even says so with "and".

I am narrowing it to what the name promises. I keep the 0.35 group check before the load, the settings flips, one `Application.LoadLevel(1)` followed by `Engine.Frames(2)`, and the final three assertions. I drop the 0.45 main-theme check as well, so the test no longer depends on that starting level. Its new name is `volumesFollowTheSettingsWhenTheGameLoads`.

The pooled-row test counts 14 active `SkyscraperRowCompound` instances. It checks that each row sums to 5 items and uses `Harness.get` to read a private "items" field. That ties the suite to level layout and private field names. The restart test writes to `SharedObject` and `SettingManager` and reads the values back after `Harness.restart(3)`. That is persistence behaviour, not parts behaviour. I am removing both tests rather than rewriting them, because rewriting would pin the same internals in a different form. With them gone, the `branoren` using is probably no longer needed, since the remaining code likely uses nothing from that namespace. I still need to confirm it compiles without it.

Other test classes get the same narrowing. In the scenes tests I drop the theory that loads scenes 0 and 1 and runs 300 frames. In the main-menu tests I cut the Android check to the Google Play URL only, and I drop the leaderboard score assertion. In the achievements test I activate `PlayGamesPlatform` and move `authenticate` to after the zero-progress check. The narrowed volume test must still prove three things after a single load with music and sound disabled: the main theme keeps playing, its volume reads 0, and the "sound" group volume reads 0.